In the internet-storage recovery screen, when the server can't be reached the player sees nothing and the flow silently stops. Also, restoring a valid account wipes the stored device identifier. Users need a clear "check your internet" message, and the identifier should survive account recovery.

Right now the recovery handler only acts inside its outer condition, which probably checks that the server request came back usable. There is no else branch, so a failed request leaves the user with no feedback. I'll add that branch. It sets txtPanelMessage.text to a Persian message, passed through ArabicFixer.Fix like the other texts, saying the server connection failed and asking the user to check their internet. Then it activates panelMessage.

The second problem is in the valid-credentials path. It calls ObscuredPrefs.DeleteAll() before writing the phone number and other data, and that also erases "deviceUniqueIdentifier". Listing every key to delete one by one would be fragile. Instead I'll read the identifier first, call DeleteAll, and write it straight back.

One edge case: if no identifier was stored, GetString returns an empty string, and that empty value gets written back. I still need to check whether other code treats an empty string the same as a missing key.

Tests should pin down two things. After a valid recovery, "deviceUniqueIdentifier" still holds its earlier value. A failed request shows panelMessage with the connection-error text.